On the 期初入库 (initial enter) add/edit screen, lines typed straight into the detail grid, the way a user fills a new row by typing a goods code, quantity and price, do not save cleanly. The other order screens' grids handle typed entry, but this one behaves differently. Saving should store exactly the lines that were typed, with no empty or extra rows, and the header's goods amount should match those lines. This matters because opening stock entered through this screen feeds every later inventory figure.

The detail grid on FrmAddEditInitialEnter, dgvEnterDetail, is created in the designer code as a plain DataGridView, while the screen's label and buttons use the dk controls (dkLabel, dkButton). The order-manager grids that the existing tests drive by typing are probably dkDataGridView. I don't want to assume what dkDataGridView does inside and still need to check it. My working theory is that its handling of keystroke edits in the new row is what the initial-enter screen is missing: the code lookup, committing the new row, and not leaving a trailing blank row. That would explain why typed lines don't reach the saved EnterDetailData cleanly.

The smallest fix that follows the code's own pattern is to build dgvEnterDetail as a dkDataGridView in the designer code. The other option would be to add row-commit and cleanup logic to this form's save path, which would duplicate behaviour the shared grid already provides. I still need to confirm that dkDataGridView derives from DataGridView, so that the form's existing event handlers and the BeginInit/EndInit cast keep compiling.

For the test, I want to drive the screen the way a user does. The Type helper in the order-manager tests already does this: it sets the current cell, calls BeginEdit, sets the editing control's text, calls EndEdit and then DoEvents. I'll move it onto OrderManagerSession as a public static method so the inventory test can reuse it, and update the existing callers. The test seeds warehouse 001 and the goods codes SX-001 and SX-002, then types two lines. It sets WarehouseID directly, as the area list would leave it. After clicking btnSave it checks three things: that only the I001 save message appears, that the stored codes are exactly SX-001 and SX-002, and that there is a single Enter row whose GoodsAmount is 10×5 + 20×7.5 = 200.